When track pieces unload as the player moves away and later reload, the cached pad state for destroyed roofs gets pruned, but the saved original meshes of their filters are never dropped and keep piling up. Reloaded pieces, such as banks whose edges meet, must rebuild exactly as before.

Right now each call that gets past the early return records `Last[pad]` with the plate, position and rotation. Once `Last` holds more than 256 entries, it walks a copy of its keys and removes any that compare equal to null, which in Unity means the roof was destroyed. `Original` is keyed by `MeshFilter` and holds the frozen originals of each filter's mesh, but that sweep never touches it. Every unload and reload cycle therefore leaves behind entries for dead filters. I'll sweep `Original` in the same block and in the same way: copy its keys into a list so the dictionary isn't changed while it is being enumerated, then remove the null keys. The `==` check uses Unity's overloaded null test, so destroyed filters match it, and `Remove` still finds them by reference.

I'm hanging this off the existing threshold rather than adding a separate trigger or count for `Original`. It grows roughly in step with pads, since each pad has its filters, and one prune point keeps things simple. `Original` can get larger than `Last` when a pad has several filters. That's fine, because it only needs to stay bounded. The sweep must never drop the original of a live filter, or a rebuilt bank would freeze an already-deformed mesh. The test should place banks on the meeting left edges of two kits, move the player 1000 units away and back, and assert that the vertices at the same positions match. Whether the rest of the reload path keeps shapes identical still needs a look elsewhere.